NPCs on a freshly built floor are wrong in several ways. They always appear at ground height instead of on the floor the player is on. They never open the floor's doors. After the first floor they keep that floor's skins instead of using skins for the new layout. Imposters from an earlier floor stay in the scene. Spawning should put every NPC, imposters included, at the room's height with a skin that fits the current layout. NPCs should be able to open that room's doors, and nothing from the previous floor should remain.

Right now `SpawnOnFloor` calls `EndOfTheFloor` and then places each NPC with `GenerateNpcInRandomPlaceWithTarget` at y 0. That method puts the NPC one unit above the y it is given, so every NPC sits near ground level whatever the floor's height. `EndOfTheFloor` clears `humanPool`, `cowPool` and `catPool` but keeps the pool objects. Each pool's factory captured the skin of the call that first created it, so a later floor with another layout still gets the first floor's skin. `impostersPool?.Clear()` only drops the dictionary entries, so the imposter game objects probably stay alive in the scene. Nothing gives a spawned NPC a way to find doors, which is likely why doors never open.

The smallest fix for the skins is to set the three pools to null after clearing them, so the next spawn builds a fresh pool whose factory captures the new skin. The documented behaviour already ties the skin to the call that creates the pool. Changing the factory to read the skin on every call would be a bigger change to pooling. For imposters, I destroy each one from `impostersPool.Values` before clearing, falling back to an empty sequence when the dictionary is null. I should check that `System.Linq` is imported for `Enumerable`.

`SpawnOnFloor` will take the room. It passes `(int)room.transform.position.y` as y, so a room at 8 yields NPCs at 9. A fractional room height gets truncated. It also sets `npc.GetAsDoor = room.GetAsDoor` before activating the NPC. The caller has to build that room, which means `LevelsController` must create it with its doors, mark door blocks in the map, and request an imposter too. Every test call needs the extra argument. In `SkinsController`, `GetForLayout` should fall back to the type's skins when a layout's names don't suit the type, for example a shop layout asking for a cat skin.

Tests should spawn a shop floor and then an office floor with the room at 8. They should check that all four types are present, that each NPC is on a free cell at y 9, that the human uses office skins, and that the cat keeps its own skins. A second spawn after one that included an imposter should leave none behind. Finally, a game-level test should wait until some door reports `isOpen`.